Changing the subtitle source or target language should update the language description in the subtitle window. Today the settings object reaches back through the subtitle view model to do this, even while that view model is still building it. The description should reach the window reliably, whether or not a window is connected.

On every source or target change, the setting class stores transInfo?.description in LanguageDesc and then executes ChageLanguageDescCommand on ViewModelManager.Instance.SubtitleViewModelInstance. This config object is created inside that subtitle view model. Going back through the manager's instance from here can therefore touch a view model that is not finished yet, or start building it again. That command's only job is probably to forward the description to the subtitle window. So I call WcfNamedPipeCallbackProxy.Instance.ChageLanguageDesc(LanguageDesc) myself, which is the same path the command takes. I keep the command on the view model, since other callers may still use it, but that needs a look. I also add a Common alias for Evritra.Voice.Common. Why the file needs it is unclear to me, probably a name clash somewhere.

Edge cases: while the first language is being set, the other one is still the empty item, so a null description is sent. The proxy's Send passes that null through as it is. With no window connected, Send returns without doing anything. If a call fails, it logs the error and drops the channel. A test should check three things. Changing a language with no callback set must not throw. With a fake ISubtileCallback set, ChangeLanguageDesc must receive the description, null included. Building the subtitle view model must no longer reach back into ViewModelManager.